The graphic code generator does not compile. The interface it implements does not resolve, and the ASCII QR rendering call uses argument names the QRCoder API does not accept. It should build and return QR rows of 1s and 0s with the correct symbol width.

GraphicCodeGeneratorImpl sits in Melnotro.GraphicCodeGenerator and names its interface as RT_PCB.IPCB_GraphicCodeGenerator. A Melnotro.RT_PCB namespace now exists so that the file's using directive resolves. Lookup from inside Melnotro finds that namespace before the host's top-level RT_PCB, and it has no such interface. Renaming or dropping that namespace would break the using. Qualifying the base type with global:: names the host's interface directly and leaves the using alone.

The AsciiQRCode.GetGraphic call passes pixelsPerModule, darkColor and lightColor. Those are not its parameter names. The correct ones are repeatPerModule, darkColorString and whiteSpaceString. The width is computed from the index of the first Environment.NewLine, so I also pass endOfLine as Environment.NewLine. QRCoder's default line ending probably differs from it on Windows, and that would break the lookup. A test should check that "HELLO" gives 21 rows, each 21 characters long, a reported width of 21, and the finder pattern at the start of the first rows. It should also check that empty text yields an empty string and width 0.